When the phone-system link drops, the supervisor window does not show it. After the automatic re-login, it should work again: counts, Reset and Report usable, and the chosen group supervised on the new link, as after the first login. Supervisors otherwise lose monitoring silently.

Today the main screen's link-drop handling shows the lost link on the main view but never tells the supervisor window. So I have the drop handler also call mySupervisor.LANDisconnectedEvent, guarded for a null window. That handler marks the window as unable to request anything. Nothing brings the window back after the re-login, though. The earliest reliable sign that the new link is up and logged in is the first ContactStatusCounter call. So there, when m_bLANConnected is false, I set the flag and re-enable btnReport, btnReset and cboGroup.

I then need the chosen group supervised again on the new link. Rather than copy the request code, I call cboGroup_SelectedIndexChanged. I clear CDataBuffer.strICDExt first, because the handler probably skips a group it thinks is already supervised. LoadGroups runs before this step, so the combo should be filled. I also update the LANDisconnectedEvent summary to say when the window works again.

The test should read the group, the counts and the button states before the drop and after the reconnection, and expect them to match.